The bomb search's closing notice, whether the police found the bomb or gave up, stays on screen indefinitely once it appears. It should clear itself shortly after, as other timed notices such as the weekday notice do. The police event test should check that the notice is gone a little while after the event ends, not that it lingers.

The police test currently follows the search with RoomsWorkedIn and a stop predicate that also records, in a captured `found` flag, whether guiObjects[78] (the text from menuScript.ShowBombeGefundenText) was ever active. At the end it asserts that the element's visibility equals `found`. That assertion locks in the lingering behaviour: if the message appeared, the test demands it still be showing after the final 70 frames. Once the notice times out, that check would fail whenever the bomb was found. I still need to look at where the game hides guiObjects[78], and confirm the notice times out like the weekday one.

With a timeout in place, whether the bomb was found no longer matters for the final state. So I drop the `found` tracking and shrink the predicate back to "no police left". After the existing 70 frames and the checks on event_bombe and guiObjects[258], I run 120 more frames and assert guiObjects[78] is inactive. That covers both outcomes, found or given up. The weekday test gets a matching 120-frame "gone" check, which is probably about two seconds at this speed. The exception check stays.